Code that uses the party enum in PartySet can only name slots by position (Main, PartyA through PartyI). Callers need to name parties by content, such as arena defence, tower or world boss, and the personal battle parties. This matters because callers like the mix panel already check membership in the arena defence party.

Right now the PartySet party enum lists only positional members: Main, PartyA through PartyI, and PartySet10. Nothing ties a slot to the content it serves, so every caller must remember that, say, the arena defence party sits in PartyG. The server's partyid is one higher than the slot, and code that compares rsc_id - 1 against the enum relies on that offset. The mix panel's defence check wants a name like ARENA_DEFENCE.

I'll add aliases to the existing enum rather than a separate lookup table, so current casts and indexing keep working. Every new member is given an explicit value and goes after PartySet10, so no existing value moves. The personal battle parties Battle01–03 point at PartyG, PartyH and PartyI (partyList[7], [8], [9]), which overlap ARENA_DEFENCE and COLOSSEUM. That overlap means ToString and switch statements on these values can be ambiguous, and the overlap itself still needs a look. A test should check that each alias equals its intended slot, and that the aliases keep the server's partyid - 1 relationship.